Several controllers each build, by hand, the same request that fetches a generated client script for a stored procedure. They also each build the same SQL that drops that procedure if it already exists before recreating it. The copies have already drifted: they differ in spacing and in how they are assembled, and any fix to the URL parameters, the encoding or the drop statement has to be repeated in every place. Each of these two operations should be defined once and reused, so the controllers behave the same and stay easy to maintain.

Today the insert and execute paths in this controller repeat one pattern four times. For the after-insert procedure, the before-insert procedure, the second after-insert branch and the main SP, the code builds a URL from `_main.GetSsoUrl()` plus "CRUD/GenClientScript". The query string carries `t`, `SP` and `referer`, each passed through `HttpUtility.UrlEncode`. The code then calls `new WebClient().DownloadString` on it. Next it builds an "IF EXISTS (SELECT * FROM sys.objects ... type in (N'P', N'PC')) DROP PROCEDURE[dbo]." string, using `SqlText(SqlName(name))` inside the `OBJECT_ID` literal and `SqlName(name)` after the DROP. The other controllers that change alongside this one repeat the same pattern, and one of them builds the URL with `string.Format` instead of concatenation.

The problem is not wrong output so much as divergence. The drop strings vary in leading spaces, trailing spaces and whether they are split across two literals. SQL Server ignores that whitespace, but it shows the copies are edited independently. A change to the endpoint, a parameter name or the name quoting would have to be found and repeated everywhere, and one missed copy would fail quietly.

I plan two small helpers. `genscriptclient(sp, t, referer)` returns the downloaded script, and `cekscriptclient(sp)` returns the conditional drop statement. The argument order matches how callers already think about it: the procedure first, then the token and the referer. The helpers have to be reachable from every controller that calls them. These controllers already call `SqlText` and `SqlName` directly, so the helpers probably belong beside those, likely in a shared base controller, though I still need to check where those two live. I keep the helpers returning plain strings, not executing anything, because each caller runs the drop, create and exec differently: through `_mdal.SelactAll` when `Con` is null, and otherwise through an existing connection. That branching stays in the callers.

Some call sites are deliberately left mostly alone. The vendor path fetches from "CRUD/GenClientScriptVendor" with different parameters and no referer, so only its drop string moves to `cekscriptclient`. Another controller downloads through a `webClient` instance it manages itself; there too I replace only the drop string. Where a caller wraps the result in `getBetween(..., "!!!", "!!!")`, I keep that wrapping and pass it the helper's return value. The `EXEC` strings stay inline, since they vary with the parameter lists appended to them.

Behaviour must not change. The URL has to keep the same path, the same parameter names in the same order, and `UrlEncode` on all three values. Otherwise names with spaces, brackets or ampersands would start reaching the server differently. The drop statement must keep `SqlText` around `SqlName` inside the N'' literal, so a quote in a name stays escaped, and keep plain `SqlName` in the DROP clause. Call sites guarded by `string.IsNullOrEmpty` keep those guards. I should not add new null handling inside the helpers that would mask a missing main SP. The old code never disposed its `WebClient`; wrapping it in a using inside the helper would be harmless, but I'll keep the download semantics otherwise identical.

A test should pin down the exact helper output. For a given `t`, SP and referer containing characters that need encoding, the download must hit the same URL the old code built. For a name containing a single quote, `cekscriptclient` must produce a statement that checks `sys.objects` for types P and PC and drops `[dbo].` plus the `SqlName` form. Beyond that, a quick run of the before-insert, after-insert and main execute paths should confirm the procedures are still dropped, recreated and executed as before.